Several view models are hard to read. Some local variables have vague names, such as a list of artists called `search` or a request called `changePlaylistComm`. Playlist filter types are written as bare numbers (0 and 1), with only a comment as a hint. The code should say what these values mean so later changes are less error-prone. Behavior must stay exactly the same.

In `ExcludeSelectedLabelArtistsViewModel`, the submit handler copies each `SearchArtist` from `_artists` into a local list named `search` and passes it to `ExcludeArtistsFromUserLabelAsync`. A reader could take `search` for a query rather than a collection of artists, so I'm renaming it `searchArtists`. The popup's `changePlaylistComm` becomes `changePlaylistRequest` to match its `ChangePlaylistRequest` type. I'm only renaming these locals, not changing the copy loop, because the loop's behavior is fine.

The magic numbers are the bigger readability risk. `PlaylistFilterType` is set to 0 for artists and 1 for labels, and `ChangePlaylistViewModel` compares against 1 with a "//Label" comment. I'm replacing them with `(int)PlaylistFilterTypes.Artist` and `.Label`. The enum values need a look to confirm they are 0 and 1, because a mismatch would silently change what gets sent. A test should check that the artist and label requests still carry 0 and 1, and that the label branch still picks the label intro text.